The local-data row types, such as L_CONFIG, U_STATUS, M_SYSTEM_LIMIT and M_CARD, now live in the BrireFen.WebApi namespace. Code that still uses the bare names no longer resolves them, so scripts like QuestSoundController fail to compile. Every use should refer to these types unambiguously so the project builds again.

QuestSoundController keeps its volume settings in an L_CONFIG field. In getConfig it reads L_CONFIG rows through LocalDataController.GetData<L_CONFIG>(). When nothing is stored, it builds a fresh L_CONFIG with BGMVOLUMED and SEVOLUME set to 1. Other scripts do the same with U_STATUS, M_SYSTEM_LIMIT, M_QUEST, M_EVENT_QUEST and L_CARD. Now that these types sit under BrireFen.WebApi, the short names no longer resolve. I could add a using directive at the top of each file. Instead I'll write BrireFen.WebApi.L_CONFIG in full at the field declaration, the list and generic argument, and the constructor call. That keeps the edit limited to the uses themselves and avoids any clash in case another type with the same short name is in scope, which I'd probably still want to check.

Behaviour shouldn't change. The null or empty fallback to full volume stays as it is, and the else branch is untouched. The same qualification has to go into every other file that names these types, including method return types like getCostumeOwnLimit and getCardOwnLimit. The real check is a clean compile. After that, a quick test should confirm that with no saved config both volumes still come out as 1.